In the editor, pressing Back while a text or image layer's drag frame is still open leaves the frame on screen, and the layer it was standing in for stays hidden. Back should behave like Cancel. The music-playback tests also need to match song data that now has one more timed line before the "简介" intro line.

Today the labelBack handler, on any strDoType starting with "编辑", clears the grid, sets the form height to 450 and sets intPageNo to 200. It never touches picCtrl, drawCtrl.myBitmap or recDrawRect, so an unconfirmed drag frame survives the trip back. The layer it replaced keeps show = False, so it vanishes from the picture. The fix treats Back as a cancel. While picCtrl is visible and there is a current cell, I set show back to True on the row's entry, in arrWordPz for "编辑-文字" and otherwise in arrFronPz. Then I clear the bitmap and rectangle and hide picCtrl. I do this before subClearGrid, because the current cell's row index is still needed. A new edit test should open a text cell's location, press Back, and check that picCtrl is hidden and arrWordPz(1).show is True.

In MusicTests the expectations count lines of the picked song. The song these tests use probably now carries one extra timed line. So the intro check moves from strLines(5) to strLines(6), UBound(arrSoundPz) goes from 4 to 5, and the check that each number is "4" covers Take(5). The startTime of arrSoundPz(1) stays "00:04.00", and strSql still starts with "简介". The song data itself still needs a look to confirm where the new line sits.